The test driver in the swimming-actor tests names its field `carActor` and its entry point `PlayCarActor`. It accepts any `IPlayerActor`, and a comment has to explain that the name is wrong. The names should say what the code does, so readers and callers of the test scene are not misled.

Right now the component keeps one `IPlayerActor` in `carActor`. `PlayCarActor` sets it, and null stops the updates. `Update` and `FixedUpdate` call `ProcessUpdate` and `ProcessFixedUpdate` on it when it is not null. Nothing here is specific to cars. The "despite the name" comment is there only because the name is misleading. The fix is to rename the field to `updatedActor` and the method to `PlayActor`. Once the names are accurate, the comment only needs to say that null stops the updates. Keeping the old method name as an alias would leave the confusing name in use, so I won't do that.

Behaviour does not change. The null checks and the per-frame calls stay exactly as they are. Because `PlayActor` is public, every caller of `PlayCarActor` in the test code probably needs updating too. If any scene or UnityEvent binds the method by name, that binding needs a look as well. A test should check two things: an actor passed to `PlayActor` gets both update calls, and passing null stops them.